Every call that builds a MuleSoft form request passes a bare module id of 1, and other places use bare numbers for languages and registration status. Readers cannot tell what these numbers mean, and mistakes are easy. Each call should name the module it targets, with the values sent staying the same.

In the phone-number step, the form request is built with MuleSoftHelper.CreateRequest(1, …) plus the lower-cased language abbreviation. The same literal 1 shows up in the password reset, change-password, email and profile-update flows. In each case the 1 is meant as the Profile module, but nothing in the code says so. I'll replace it with (int)MuleSoftModuleId.Profile at every site. The int cast keeps the CreateRequest signature as it is, so callers elsewhere and what goes over the wire stay the same, provided the enum's Profile member equals 1. I still need to check that value. I'm keeping the cast at each call site rather than adding an overload. The change stays small that way, and other modules can be named later.

The same cleanup covers the language ids in ChooseLanguageExecute, which become Languages.en, nl and fr. It also covers the registering status 3, which becomes RegisteringStatus.CancelBeforeSaving. Some files need a new using, for example DorveNo.Common.Settings. A test should check that the built request still carries module id 1. It should also check that "nl", "fr", null and any other code map to the same ids as before.